When the program runs in metric units, the runoff volume for each hydrograph comes out wrong. Depth is divided by 12 as if it were inches, even when it is in millimetres. Metric users need correct cubic-metre volumes, which feed the time-to-peak calculation.

Today the curve-number runoff depth Dt comes from (Q − 0.2T)² / (Q + 0.8T). It is then divided by a hard-coded 12 and multiplied by AR(HNo) and Convert. The 12 is only right for English units, where inches become feet before acres × 43,560 gives cubic feet. In metric the depth is in millimetres, so the divisor has to be 1000. Convert is probably already set per unit system. That means the fixed 12 is the only piece that stays English-only. A wrong volume also skews Uq, the time to peak, which is derived from volume over Qpk.

I plan to replace the literal with InchesPerFt. This should be a unit-dependent value: 12 in English and 1000 in metric, set wherever Convert is set. I still need to check that setup code and make sure it runs before this loop. I also need to look for other places that divide depth by a bare 12. A test should run the same storm in both unit systems and check the metric volume equals depth / 1000 × hectares × 10,000.